The shipping controller calls `.ToString()` on values that are already strings, for example before trimming a box code, an external sequence number or a customer code, and on the result of `ToShortDateString()`. These calls do nothing, and they make it harder to see what type each value really is. Several linters also flag them. Please remove the redundant conversions where the value is plainly a string. Keep behaviour exactly the same: the same trimmed values, the same error rows and the same query and filter text should come out as before.

In this controller, several strings are passed through `.ToString()` before use. The box code is converted and trimmed before it goes to `ds.GetEquivalentFullBoxes`. `ExternalSequenceNumber` is converted and trimmed when the "ExternalSequencesNumber" column of an error row is filled, and that happens in two places. `Customer` is converted and trimmed inside the select expression on `DtRealShipmentLinesSerialNumbers`. The due-date condition calls `DueDate.ToShortDateString().ToString()` on both ends of the range. `ToShortDateString` already returns a string, and `string.ToString()` returns the same instance, so each of these extra calls is a no-op.

I will drop the extra call only where I can tell the operand is a `string`. `Trim()` is a string method, so if `strBoxCode`, `ExternalSequenceNumber` or `Customer` were something like a `StringBuilder`, calling `Trim()` on them directly would not compile. The build therefore checks that I read their types correctly, and I should still look at their declarations to be sure. Other values also go through `.ToString().Trim()`: `PONumber`, `Condition` and `DrRealShipmentLine["sopo"]`. I will leave those alone. A data-row cell is typed as `object`, so it really needs the conversion. For the others, I have not confirmed the type in this pass, and a broader cleanup could quietly change meaning if one of them is not a string.

The edge cases match. If any of these strings is null, `.ToString()` on it already throws `NullReferenceException`, and calling `.Trim()` directly throws the same exception, so null handling does not change. The literal built for the `tblOrders.DueDate` range is made from the same `ToShortDateString()` output, with the same " 00:00" and " 23:59" suffixes. That text depends on the current culture, as the existing comment says. This change does not touch that dependence, and I will not fold a fix for it into this cleanup.

No other file needs to change. A test should confirm that nothing observable moves. For a given input, the condition string passed to `GetSaleOrderLine` should stay character-for-character identical. The error rows should carry the same trimmed `ExternalSequencesNumber`. `FullBoxes` should be computed from the same trimmed box code. The select on `DtRealShipmentLinesSerialNumbers` should return the same rows for a customer code that has surrounding whitespace. A value padded with spaces is a useful input, because it checks that trimming still happens after the conversion is gone.